Tests that drive the Player process read its stderr log on a thread of their own. Nothing ties that log to the screen that Do returns, so a test that checks Log right after Do can miss a line the player has already written. Today tests paper over this with Thread.Sleep(300) pauses. These pauses are slow, and they can still fail on a loaded machine. After Do returns, Log should reliably hold everything the player logged before that show.

Right now Do writes the commands plus `show` to stdin and reads stdout until the first empty line. Meanwhile a background thread appends every stderr line to `log` under a lock. The two streams are read on their own with no ordering between them, so the lines a click or poll writes may still be in the pipe when the screen comes back. That is why tests sleep before reading Log. A longer sleep only makes the race less likely and makes the suite slower. What I want is a real marker in the stderr stream. The player probably writes an empty line to stderr on each show; the other changes should confirm that. With that marker, the reader thread can count empty lines instead of keeping them, and pulse the monitor each time. Do then counts its own shows and waits on `log` until the logged count catches up.

One edge case is the process exiting or closing stderr. Then ReadLine returns null, and I set a flag and pulse so no waiter hangs forever. Empty lines never reach Log any more, which is fine because nothing meaningful is empty. The callers then lose their sleeps, and the LogAfter helper goes away in favour of plain hub.Log. A test should check that a line logged by a click is in Log right after the following Do, with no delay.